The enum that identifies row control data has grown several names for the same kind of data. Fournisseur data alone is read and written here under a plural name, FournisseurKinds, while other places use different spellings, prefixes or long descriptive names for other kinds. Readers cannot tell whether two names mean one slot or two, and a read and a write can drift apart. Every use of the fournisseur kind in this business component, including reads, writes and the SfoisSwitch paths, should refer to it by one short, consistent name, Fournisseur, in line with the rest of the enum.

Today this code uses ControlDataKind.FournisseurKinds every time it touches fournisseur data on a row. That covers the GetOrDefault calls that fetch an IControlDataFournisseur to check its Instruction, and the rowData.Set calls that store the writeable copy after it is changed. There are four ChangeFournisseurModel blocks across TechnicState and DesignState rows: one sets IsTransparent, two call SetCal with CalFournisseurType, and one applies a writeable change whose details sit in the comment about the read value being immutable. There is also an SfoisSwitch check around line 829 and a switch-instruction loop over TechnicState rows near line 1908.

The underlying problem is naming rather than logic. Across the project, ControlDataKind is being reduced to one short name per kind. Other call sites move from YarnCarriers and ControlYcs to Ycs, from CControlCycles and CycleCounterLength to Cycles, from DATA_KIND_CA and ColorArrangementInstruction to CA, and from CPresserFootW to PresserFootW. Because both YarnCarriers and ControlYcs become Ycs, the old enum probably had several members for one kind. That is exactly the ambiguity to remove. FournisseurKinds also reads like a set of kinds rather than the single kind of one row's data. So I rename each of these uses to ControlDataKind.Fournisseur and leave the surrounding instruction checks, SetCal arguments and IsTransparent handling alone.

I am doing a plain rename of every call site instead of keeping FournisseurKinds as a permanent alias. An alias would preserve the very duplication this work is meant to end. The change to the enum itself lives elsewhere, and I need to confirm there that Fournisseur is the member these rows are actually stored under. Otherwise lookups would silently fall back to defaults through GetOrDefault instead of failing loudly.

The part that needs the most care is keeping reads and writes on the same kind. Each ChangeFournisseurModel block gets its writeable copy from a multi-line expression that ends in .FournisseurKinds).GetWriteable(), and I am not touching those lines in this pass. I need to look at what those expressions read from. If they still resolve to the old member while Set now writes to Fournisseur, the copy could start from a different slot than the one being written. I also need to decide whether the old name survives in the enum at all, and whether those expressions should follow in the same step. The conditions themselves, such as Instruction.HasValue, the comparisons with ChangeFournisseurModel and SfoisSwitch, and the guards on CalFournisseurType, keep their current form.

Beyond this file, any remaining references to FournisseurKinds elsewhere in the project have to be found and moved. That includes the default control data of a state, serialization, and any table-key collection code similar to the CA, MA and TakeDownMain handling. If the old member is removed, the compiler will point to them. If it is kept, a search is the only safeguard.

A test should set a ChangeFournisseurModel instruction on TechnicState and DesignState rows, run these paths, and then read the row back via ControlDataKind.Fournisseur. It should check that IsTransparent is true and that SetCal applied CalFournisseurType with 0 where a type is present. It should also confirm that rows carrying SfoisSwitch or other switch instructions are still detected, and that a row with no fournisseur data passes through with the default value and is left unchanged.